The per-material sales overview uses a line's stored FinalPayable whenever it is non-zero and recomputes the payable only when it is zero. FinalPayable is being dropped from SaleFactorDetail. The overview still needs to total each material's sales correctly, computing every line's payable from its own pricing fields.

Today SalesOverviewByMaterialAsync groups sale lines by material and sums, per line, FinalPayable if it is non-zero. Otherwise it falls back to MathExtentions.Calculate over UnitPrice, InsuranceShareAmount, SupplementInsuranceShareAmount, UserShareAmount, Count and Discount. SaleFactorDetail is losing FinalPayable, along with its MaterialId and Material navigation, so the conditional no longer compiles. The fallback becomes the only rule: every line's contribution is MathExtentions.Calculate over those fields.

One consequence: lines that once held a non-zero FinalPayable may have carried a coverage coefficient that the recompute does not reproduce. Their totals may shift, and I should say so. The summary comment has to describe the new rule instead of the FinalPayable-or-recompute one. Since Material goes away on detail lines, the grouping key probably needs a look too. A test should pin that each material's sum equals the sum of Calculate over its lines, discount and count included.